The background job runner no longer compiles against the shared platform models. Several members it relies on were renamed there: ActionState now spells Succeeded correctly, uses Cancelled rather than Canceled, and has Undecided where Undetermined was. EntityAction uses Add for what was Create. The concurrent-loop helper's cancellation argument is now called token. The runner should build again and keep recording each job's outcome exactly as before: success only after the update is stored, cancelled or undecided on transient faults, and failed otherwise, with matching telemetry. The rest of the platform depends on jobs running.

The runner drains the job queue through a concurrent loop. For each job it creates a scope, runs the job, and then records the result. On success it awaits jobQueue.UpdateEntry with ActionState.Suceeded and Error.Ok, and calls Throw() on the result, so a failed status write is rethrown and the job is not counted as succeeded. Only then does it emit _telemetry.Succeeded with EntityAction.Create. A transitional exception is recorded as Canceled when stoppingToken is cancelled and as Undetermined otherwise, with a RequestTimeout error. Any other exception is recorded as Failed, using the base exception and InternalServerError. Both failure paths emit _telemetry.Failed with EntityAction.Create. The loop's degree of parallelism is the configured concurrency, falling back to the processor count, and never below 3. Cancellation is passed in as stoppingToken:.

All of this now fails to build because the shared vocabulary moved underneath it. The old misspelling Suceeded is gone. Canceled became Cancelled, Undetermined became Undecided, and EntityAction.Create became Add. The vendors elsewhere are moving to the same renamed members, such as Delivering and Send, so this is a project-wide rename and not something local to jobs. The loop helper's parameter was also renamed to token, so the named argument no longer binds.

I map each old member onto its renamed counterpart one for one and change nothing else. I am not using this to rethink the state machine. For example, I could fold the transient case into Failed, or stop rethrowing a failed success update. Either would change what operators see in the queue and in telemetry. The conditional between Cancelled and Undecided stays as it is, and so do the error statuses, the Math.Max floor and the finally block that disposes the task scope. The failure paths keep using stoppingToken rather than the linked token, because that one is already cancelled by then. I also tidy the imports. The Jobs.Queues namespace appears to be no longer needed here. I add Models.Security.Authorization and the Standard DependencyInjection extensions, which probably now hold the types and scope helpers this file uses. I still need to confirm which symbols actually resolve from where, rather than assume.

Beyond this file, the queue service and the SMS vendors are already taking on the same renames. Other callers of ActionState and EntityAction, and of the loop helper's token parameter, still need a look before the whole solution builds. Stored job rows are another concern. If states are persisted by name rather than by value, older rows could read differently after the rename, so that is worth checking.

A test should run a job that succeeds and check that the entry ends as Succeeded and that success telemetry uses Add. It should make the success update fail and check that the job is then recorded as failed or undecided rather than succeeded. A transitional exception with the stopping token cancelled should give Cancelled, and the same exception without cancellation should give Undecided. An ordinary exception should give Failed, with the base exception recorded.